Two screens in the recharge app can get stuck in a wrong state. On the airtime (Recargas) and data-package (PaquetesDatos) screens, if the user types a number and its confirmation and then clears the phone field, the Recargar button can stay enabled even though there is no number. On the data-package result screen, if the balance query fails when going back, the user sees the "Reportar a Sistemas" alert, but the page stays busy with its loading indicator. Clearing the number should disable the button, and a failed balance lookup should leave the page usable. Tests should cover both cases.

On RecargasView and PaquetesDatosView, the text-changed handling probably enables the Recargar button once the number and its confirmation match. When the celular entry's Text.Length is 0, the handler only turns off the activity indicator through activaAI.VMActivaAI and returns. If the button was enabled earlier, nothing turns it off again, so the screen can offer a recharge with an empty number. The fix is to set IsEnabled to false on that early-return path. I could move the enable/disable decision into one place that runs after every check. But putting it right where the empty case is handled is the smallest change, and it matches how the handler is already laid out.

On ResultadosPaquetesDatosView, the back action shows the activity indicator and then calls tAEB.Saldo. When the result is null or statusCode is not 200, it shows DisplayAlert and returns, and the indicator is never turned off. I'll call VMActivaAI with "off" before the alert, so the page is usable again while the alert is up and after it is dismissed. The message still uses datosSaldo?.message, so the null case is fine.

In the tests, the existing invalid-code recharge test goes back to Recargas after the error. It should also check that both celular fields are empty and that the button reads "[off]" on that return, not just that the balance shows $1,000.00. The data-package test needs a step that types and confirms a number, then clears both fields, and checks that btnPaquetesDatosRecargar is "[off]". For the failing balance path, the simplest trigger in the test harness is to change the demo password with tAES.ConfiguracioPassword. That makes Saldo fail, and since ConfiguracioPassword is awaited, the test has to become async Task.

After the change, tapping btnPaquetesDatosVolver should produce the "Alerta — Reportar a Sistemas" alert. Dismissing it with ok should leave the app on ResultadosPaquetesDatosView with no "(cargando)" marker. Then the password is set back, and tapping back again should reach the balance of $900.00. The restore has to happen before that last step, or the final balance check fails. It probably matters for any later tests sharing the demo account, too.